The script sources don't build together as one project. Many files each declare their own `ReferenceData` class in the same namespace, which clashes, and some reference namespaces that don't resolve. I want the sources to compile side by side into a single assembly, so the reference tables can be built and checked together.

Right now this file declares `TaxElementsEx.ReferenceData` as a plain `sealed` class. Many other files declare `ReferenceData` in `TaxElementsEx` or `Test` the same way, each holding a different schedule's lookup methods. Compiled on their own, that is fine. Compiled together, the compiler sees duplicate type definitions. Renaming each class would break every caller that uses `ReferenceData.Xxx_References()`. Marking every declaration `sealed partial` keeps the public name and merges the pieces into one type per namespace. Every piece must carry `partial`, so I have to change them all together. Once they merge, two files defining the same static method name would collide, so that still needs a look.

This file also has `using System.Numeric` and `using System.DayCountAddIn`, which probably don't resolve in a shared build. As far as I can tell nothing here uses them, so I'll drop them. The same goes for stray directives elsewhere, such as `System.Transactions`, `System.DirectoryServices` and `ScriptingGlobals`. A per-file `AssemblyVersion` attribute would also conflict once files share an assembly. The test should be that the whole set builds cleanly. It should also check that a lookup still returns a fresh dictionary on each call.